The room page keeps its rooms as list entries, but a row item cannot be filled from one. The page needs to hand each row its entry and later read back which entry a row shows. A joinable room should show join; a played room should show view and its player's name.

Today a row item is set up from the page's RoomItem type through ClearCache(pgameid, item), and it keeps that item in its RoomItem field. The page itself keeps its rooms as UIRoom25Page.struct_AllLst entries, with mRoomPlayerId, bIsCanPlay and mOwerPlayerName. Nothing on the row turns one of those entries into what it shows, and the row does not keep the entry. So the page would have to do the conversion itself at every call site.

I'll add an entry point on the row that takes the game id and the entry and keeps the entry in a field. It copies the room id, the "can play" flag and the owner name into a fresh RoomItem and passes that to ClearCache. I reuse ClearCache rather than writing new display code, so the join/view switch stays in one place. I still need to check that ClearCache really picks the join or view button from bConnected and shows creatorName. A getter returns the stored entry so that click handlers can read it. Using mRoomPlayerId as roomId needs a check against what the server puts there, because the name is unclear. A test should cover three things: an entry that can be played shows join, one that cannot shows view with the name, and the getter returns the entry that was passed in.